Activating or deactivating a tenant fails to build. The code still uses the old TenantStatus member NotActive and the old error code MTTenantNotFound. Both enums have been renamed elsewhere in the multitenancy code. The task should compile against the current names while keeping the same behaviour.

ActivateTenantBlueprint maps the activate flag to a TenantStatus. It uses Active or NotActive, and returns early when that status equals the tenant's current status. It also turns MultiTenancyTenantNotFoundException into a TaskFailedException with ErrorCode.MTTenantNotFound. The enums have since moved to a new vocabulary. Other tasks now use TenantStatus.Active and Inactive, ErrorCode.VIRMT_TenantWithSpecifiedIdNotFound, and KSC_ServiceNotConfigured. This blueprint was left on the old names and so no longer matches.

The fix is a straight rename. NotActive becomes Inactive, and the not-found case reports VIRMT_TenantWithSpecifiedIdNotFound, the same code the tenant-removal task uses for that exception. I shouldn't add a local alias or map the old names, because that would split the naming again. The early return for an unchanged status stays as it is.

Tests should pin down three things. Deactivating sets Inactive. Asking for the current status neither writes nor raises a status-changed event. A missing tenant surfaces as VIRMT_TenantWithSpecifiedIdNotFound. Any remaining uses of the old enum members elsewhere probably still need a sweep.